When a control is loaded from scene XML without a Margin attribute, its margin is not left at the control's own default, so the control is laid out wrongly. Missing Identifier, Size or Margin attributes in the XML should leave the control's current values as they are.

Today LoadFromXml takes Identifier, Size and Margin straight from node.GetAttribute(..., false). When an attribute is absent, that probably returns an empty string, so Identifier becomes "". Size.FromString and Margin.Parse then get "" too, which yields some fallback value in place of the control's default. A Button whose XML gives only a Size ends up with a Margin that is not new Button().Margin. The other properties in this method, such as HorizontalAlignment, VerticalAlignment and Scale, already go through GetAttributeAs with the current value as the default, and that pattern is right.

Identifier can use GetAttributeAs with itself as the default. For Size and Margin I read the raw text and assign only when it is not empty, so the existing Size.FromString and Margin.Parse with the invariant culture keep handling real values. I don't route them through GetAttributeAs because I'm not sure it parses those types the same way. The test should load a scene XML whose Button has no Margin attribute and assert that its margin equals new Button().Margin.